The sort-mode and watchlist-group enums use inconsistent, non-idiomatic member names. The "no sort" state is spelled differently in different files, and there are names like Up_Asc, Down_Desc and NONE. I want plain PascalCase names (None, Ascending, Descending) used consistently, with sorting behaviour left unchanged.

In this processor, the "unsorted" state is `SpreadsheetSortMode.NoSort`. It is assigned to every column except the active one when a column sort applies, and to all columns when flag sorting is enabled. It is also what the first-column check skips over, returning `col.Index == 0` for the first column whose mode is anything else. The view model's click-cycling switch calls the same idea `Off`, and it names the directions `Up_Asc` and `Down_Desc`. The plot code compares against `WatchlistGroupType.NONE`. Two spellings for one state make the code hard to read and search. I'll settle on `None`, `Ascending` and `Descending` everywhere, and use `None` for the group type too.

I won't add alias members. They would keep both spellings alive, and duplicate values probably clash in switch expressions. The numeric values should stay as they are. If saved view-model state stores these enums by name, loading older data needs a look. Every other reference also has to be renamed. Tests should pin down the click cycle (None and Ascending go to Descending, Descending goes to Ascending), that enabling flag sorting resets all columns to None, and the first-column check.